The update check misbehaves in two places. When no new version is available, the feedback box uses the download URL as its caption instead of the product name. When opening the download page fails, the error always names the 32-bit download URL, even in a 64-bit process. Both messages should show the right text.

In the update check, when no new version is available and the caller passes a message (the startup check passes null), the code calls UIHelpers.GiveFeedback with newVersionDownloadUrl as the second argument. Other call sites, such as the registration and file-deleter forms, pass a caption there. So the dialog's title bar shows a URL, and it should show Application.ProductName. The other problem is in the catch block that runs when the download page cannot be opened. It formats strUnableToOpenUrl with newVersionDownloadUrl no matter which build is running.

A 64-bit user who tries to download is probably sent to newVersionDownloadUrl64Bit. The error message should name the address that actually failed, so I pick it the same way, using Environment.Is64BitProcess. I should check that the open call inside the try block makes the same choice, so the two cannot drift apart. A test should check that the caption is the product name and that the error message names the 64-bit URL in a 64-bit process.